When the conversion dialog opens, it always preselects sinus interpolation if that was the last operation used, even when the current series is not a runtime series. After a water-level cm-to-m conversion has been applied, the dialog still offers it again, which invites a second conversion. Both should be prevented.

When the dialog restores the last operation and that operation is SinusInterpolation, it sets rbSinusInterpolation.Checked to true regardless of the data. Interpolation probably only makes sense for series of type EZeitreihe.Laufzeit, so carrying the choice over to another type preselects an unsuitable operation. I'll tie the preselection to daten.Typ == EZeitreihe.Laufzeit rather than hiding the radio button, which I'd rather not decide from this spot. The interval switch that follows still runs either way, so the last chosen interval of 15, 30 or 60 minutes, or otherwise the 15-minute default, stays selected even when the button ends up unchecked.

In the cm2m branch, after LetzteUmwandlungsoperation is recorded and daten.SetModified() is called, rbCm2m stays enabled and checked, so the user could run it again and divide the values twice. I'll disable and uncheck rbCm2m right there, after the conversion. A test should check that a non-Laufzeit series does not get sinus preselected, and that rbCm2m is disabled and unchecked after the conversion.